The FiducialIndex enum carries several alias names for the same values: Index0 for Origin, TopLeft for Fiducial1, TopRight for Fiducial2 and LowerRight for Fiducial3. This leaves callers with two ways to say one thing. The position names also wrongly imply a fixed layout on every holder. I want one name per value, so that code and data read the same way everywhere.

Right now FiducialIndex defines Center = -1, Origin = 0, Fiducial1 = 1, Fiducial2 = 2 and Fiducial3 = 3. It also defines aliases that share those numbers: Index0, TopLeft, TopRight and LowerRight. The comments above the enum describe only the canonical names. Because aliases compile to the same values, ToString or enum parsing can show whichever name the runtime chooses. That makes logs and any serialized output unclear. The geometric names also suggest a layout that only some holders have. I am deleting the aliases instead of marking them obsolete. The canonical names already exist with the same numbers, so the stored or numeric meaning does not change.

Every usage has to move over. The alignment fiducial list uses TopLeft, TopRight and LowerRight and needs Fiducial1, Fiducial2 and Fiducial3. The origin fiducial uses Index0 and needs Origin. Other references probably exist and still need a search, including any string-based config that might spell the alias names. A test should check that each value maps to exactly one name and that the integer values -1 through 3 stay the same.